The module tabs in the main window stretch each module to fill the tab. On smaller windows, the designed layouts get squeezed and controls overlap or are cut off. Modules should keep their designed size, and a tab should scroll when its module does not fit. The default window should also open larger.

Right now `AddModule` sets `module.Dock = DockStyle.Fill` before adding it to a plain `TabPage`. So every `BaseModule` is resized to whatever the tab offers. The modules are laid out at a fixed design size, and filling only works when the window is at least that big. Below that, the controls crowd together or get clipped, and nothing lets the user reach them. I'll stop docking the module so it keeps its design size, and set `AutoScroll = true` on the page so scrollbars appear when the module is bigger than the tab. Making every module internally responsive would be much more work across files. I'm also raising the default form size from 1400×850 to 1500×960, so that at the default size the modules probably show without scrollbars.

One edge case: on a window larger than a module, the module now sits at its design size in the top-left, with empty space beside it. That seems acceptable. I still need to check that each module sets a sensible design size itself, since nothing sizes it anymore. It is also worth checking whether any module depends on being docked to lay itself out. A test should show that a shrunken window produces scrollbars and leaves the module's size unchanged.